Generated reports have broken numbering. A finding heading's numbered list gets an abstract numbering id that duplicates the last existing one. The start override sits inside the level definition, where the schema does not allow it, and the level's children are out of order. Calling the list builder on a document with no numbering instances yet throws. The test variant never adds its abstract definition or the instance its paragraph points to. I want each heading to get its own abstract numbering with a unique id, numbering markup that passes Open XML validation, and the list builder to work on a fresh document.

Right now `GeneratenumberingList` sets `numberingID` to the `AbstractNumberId` of the last existing `AbstractNum`, then builds a new `AbstractNum` with that same id. Every call after the first produces a duplicate id, so two instances can end up bound to the same definition. It also calls `Last()` on the abstract nums and again on the `NumberingInstance` elements. On a numbering part it has just created, the first call throws. The comment admits that something like ListPar has to run first. I want the id to be one more than the highest existing `AbstractNumberId`, defaulting to zero when there are none. Counting elements would be simpler, but the highest existing value is safer when ids are not contiguous.

The level markup is also wrong. `Level` holds `NumberingFormat`, `LevelText`, `StartNumberingValue` and a `StartOverrideNumberingValue`, in that order. In WordprocessingML, `start` has to come before `numFmt` and `lvlText` inside a level. `startOverride` is not a child of a level at all. It belongs in a `lvlOverride` under the `num` instance. So in the level I put `StartNumberingValue` first, followed by format and text. I move the `StartValue` override into a `LevelOverride` with `LevelIndex = 1`, appended to the instance after its `AbstractNumId`, since that order is required too. The same structural fix applies to the earlier builder in this file, which makes `numberingInstance1` from `numberId`.

For insertion on an empty part, I use `LastOrDefault()` for the previous abstract num. Passing null as the reference to `InsertAfter` puts the element at the front. That keeps every `AbstractNum` ahead of the instances, and in an empty part it goes first. For the instance, if none exists yet, I anchor it right after the new `abstractNum1`. Otherwise it goes after the last instance. I cast to `OpenXmlElement` so the null-coalescing works across the two types.

`GeneratenumberingListTest` has related defects. It hardcodes `AbstractNumberId = 1`, appends `startOverrideNumberingValue1` into the level, never inserts the abstract num into the part, and refers to `NUmibID` without creating that instance. I switch it to use the `numberingID` it already computes, drop the override from the level, and insert both the abstract num and a matching instance carrying the level override. This method still calls `Last()` on the instances and still reads the part without a null check, so it still needs an existing instance. The summary should state that precondition plainly and describe what the method now adds. The variable name `NUmibID` is unclear but I leave it alone.

Other pieces of the document have the same kind of id collision. Bookmarks in the vulnerability table are all hardcoded to id "1", and every drawing's `DocProperties` id comes from `AddImage` without regard to the ids already in the document. Those are fixed alongside in the table helper and the image helper. The table helper needs `doc` passed to the ID row so it can compute the next bookmark id. The image insertion also moves so it happens once, in the first cell, rather than once per text line.

The tests should pin down the abstract numbering ids. After two findings they should be exactly 1 and 2, including when `GeneratenumberingList` starts from a document with no numbering part. `OpenXmlValidator` should report nothing for the numbering part, and the heading's `NumberingId` should match the instance it was given. A combined test can also check that drawing `DocProperties` ids and bookmark ids are distinct across findings, including one finding with empty evidence text that still carries an image.